Two things go wrong with the contacts app's settings and logging. Each time the saved settings are read back, the list of mask profiles seems to grow, so stepping to the next master mask from the last profile never reaches the end and never gives the alert. Separately, the log marker files in the user folder start a log on the storage card but record almost nothing useful. A damaged data file fails silently, the log is not closed properly when the app shuts down, and a more detailed level should also record which menu commands ran.

At present `clsSettingsData` fills `MaskProfiles` from `clsXMLContactDef.StandardMaskProfiles()` in its field initializer. `Init_ContactMaskProfiles` reads the settings file through `clsXMLContactUser.ReadSettingsFile`, and that probably uses an XML serializer. Such a serializer builds the object first and then adds the stored list items to the list that is already there. So every read back keeps the standard profiles and appends the saved copies after them, and the count grows with each start. That is why the last profile is not really the last. I will have the data class start with an empty list and move the defaults into a small shared factory. The factory is used for the static initial value, for the fallback in `Init_ContactMaskProfiles` when nothing usable is read, and for `SetAndWriteStandardSettings`. I could instead keep the initializer and clear the list after reading. But then a legitimately saved profile list would be hard to tell from defaults, and any other place that constructs the class would still carry the trap. Keeping defaults out of the constructor is the cleaner rule, and a doc comment can say why.

The settings test should start the app twice so that a stored file really is read back. It should then assert that the profile count is 7, set the master mask to position 6, click `MenuDisplayMasterMaskNext`, and expect the "beep: Alert" output. That pins both the count and the behaviour at the end of the list.

On logging, `clsDataRecordsStoreManager` swallows every exception in its XML and binary read and write routines. I will write a log line naming the routine, the file and the message in each catch. In the binary read, the inner catch sets the failure flag and returns normally, so the outer catch does not also fire. One damaged file should therefore give exactly one `DataRecords_Read_Bin` line, and the test will assert that it appears only once. The same treatment goes to the empty catches in suspending and in `MakeDelContact`.

Closing matters too. `EndLog` is private and, as far as I can tell, never reached on a normal close, so the closing block with memory figures is missing. I will make it public and call it at the end of the suspend path. After closing the writer I will set it to Nothing, so a second call or a later restart does not touch a closed stream. For commands, the central dispatch on `Cmd` will log the command name when `intWriteLog` is at least 2, and will add `LogMemory()` when it is at least 3. The basic marker is probably below 2, so it must not log commands. The extended marker should log commands such as `MenuReadContactDataInXMLFile` and `MakeReadContactDataFromFile`. I also need to check how `WriteLog` frames entries; the test expects them between *** and ###.

Because `intWriteLog` is shared, a test that enables logging would leak its level into later tests. The test start helper should reset it to 0. The log test will write a marker and a three-byte garbage `Pronto_Contacts.bin`, run a read, answer the dialogs, close the app and read the log file. For the basic level it checks the start header, the single read failure, an "On End" line with nonzero usable and physical memory, and that `MakeReadContactDataFromFile` does not appear. Then it repeats the run at the extended level and checks for the command entries.